In the color finder game, each correct match starts another ball-spawn loop while the previous loop keeps running. Over a session, balls come faster and faster and pile up. A correct match should restart spawning from a clean timer and leave only one spawner running.

Setup starts the spawner with StartCoroutine(doBallSpawn()), passing the IEnumerator. When two targets are matched, the game destroys both and calls StartCoroutine(doBallSpawn()) again. Nothing stops the first loop, so every success adds one more concurrent spawner. doBallSpawn is probably a repeating loop driven by the TimeCalculator timing, which would explain the growing spawn rate. A coroutine started from an IEnumerator can be stopped individually only by holding on to that enumerator or the returned Coroutine. I don't keep either one.

I'll switch both start sites to the string form, StartCoroutine("doBallSpawn"). On a match I'll call StopCoroutine("doBallSpawn") first, then start it again. That kills any running instance by name and resets its timing. Storing a Coroutine field would work just as well, but the string form is the smallest change. The cost is that the name is only checked at runtime, so the method name must match exactly. StopCoroutine by name only stops coroutines that were started by name, so setup has to use the string form as well, or its instance would survive. A test should confirm that after several matches exactly one spawner is active and the spawn interval stays constant.